The segment info provider enum has no value for text-filter matches, and the find/replace and document-sync conflict providers have no names there. Code that marks filtered rows, or refers to those two providers, cannot do so by name. Add those values so callers can use them.

The enum in RentaZo.CoreStructures lists segment info providers: Hunspell = 8, GrammarCheck = 9, and DocSync_BilingSuggestion, which is set to the BilingUpdateWarningProviderID constant. 022's FilterPredicate needs its own provider so the markers for rows matched by a text filter stay separate from other warnings. 120's FindReplaceController and ReviewDocumentConflictsChangesController still refer to their providers through raw IDs. I'll add Filtering = 10, the next number after GrammarCheck. I'll also add FindAndReplace and DocSyncMarkChecker as aliases of FindReplaceWarningsSegmentInfoProviderID and DocumentSyncWarningProviderID, the same way DocSync_BilingSuggestion aliases its constant. Aliasing keeps the existing numbers, so anything stored or compared against them keeps working.

The main risk is a collision. If either ID constant equals 10, or any value elsewhere in the enum is already 10, Filtering would merge with it. I need to check the constants' values first. A test should assert that Filtering differs from every other member, and that the two aliases equal their constants. Then the filter, find/replace and conflict-review code can switch to these names.